When a clinician types word recognition scores into the data editor and the session is stored in Noah, the points do not come back as entered. The editor marks every typed point Reviewed and offers Reviewed, Suprathreshold, OffScale and InsufficientLouder as statuses, which looks wrong for typed-in word scores. The speech recognition editor does the same. Typed scores should be treated as ordinary heard responses. They should save to Noah without any message and reopen with the same levels, scores and statuses. Nothing currently exercises this Noah round trip, so it should be covered by a test.

Today the word recognition editor's point view model creates each new point with Status = AudStatus.Reviewed. A row whose level is edited while its status is unset or Invalid is also bumped to Reviewed. Its Status getter reports Invalid as Reviewed, and the offered list is Reviewed, Suprathreshold, OffScale and InsufficientLouder. The speech recognition editor likewise adds a fixed-score point as Reviewed. These statuses look like the ones used for other test types, not a plain recorded response. My guess is that the Noah save and read path does not carry Reviewed for speech points, so the status changes or the point is dropped on the way back. That mapping still needs a check, but the symptom is clear: what is typed is not what reopens.

One option is to teach the Noah mapping about Reviewed. The simpler fix is to stop tagging typed scores with it. A typed score means the patient responded, so Heard fits best. The editor should offer the choices a word test actually has: Heard, NoResponse and CouldNotTest. I will change the creation path, the level-edit fallback, the Invalid display mapping and the status list together, so that no path still produces Reviewed. The same change applies to the speech recognition editor. The comments that mention Reviewed need updating too.

The test harness cannot exercise Noah yet. AudStudio always runs on SQLite, creates a client and picks one through SelectNewPatientCommand. It needs a database parameter. On Noah it should skip both steps, because the client is the patient that the host's user has already picked. The Studio shim also needs two changes. It must clear NoahControl's cached availability probe, since that is probed once per process and would otherwise leak between tests. On dispose it must disconnect from Noah so that the next test starts clean.

The test should point NOAH_HOST at a fresh temp directory and install Noah. It then installs the suite under the configuration's ids, which are 12 and 2. Through a separate ModuleAPI connection it sets the patient Jane Doe. Next it opens the word recognition test and answers the data editor dialog: the Left ear, a new curve, and scores of 40 at level 50 and 80 at level 70. It runs the DataEditor action, saves, and asserts that no messages appeared.

After Reopen, the test should pin down that the left curve holds exactly the two points (50, 40, Heard) and (70, 80, Heard), in order. That checks levels, scores and statuses together. The finally block must always clear NOAH_HOST and delete the temp host, even when an assertion fails. I also want to check that the existing SQLite tests still pass with the status change.